When a tour script contains a malformed command, such as a bad number or duration, the error surfaces only after the command has partly run. A `drag` with bad coordinates can leave a mouse button stuck as held, and a `turn` or `look` with a bad duration has already moved the camera. Every argument should be checked before anything changes, so a bad line fails cleanly. Separately, the map's video markers should get their `Image` on the marker button itself, not on whichever child happens to sit at that index.

The script runner in `Tour` switches on `words[0]` and reads arguments lazily, in the middle of acting. In `look`, the camera turns toward the target before `Seconds(2, 3)` is evaluated. In `turn`, the rotation is set before `Seconds(3, 1)`. In `drag`, `Input.held[button]` is set and a frame runs before `Number(2)`, `Number(3)` and `Seconds(4, 1)` are parsed. These helpers probably throw `FormatException` on bad input, the way the `look` lookup already does, so a malformed line leaves the camera or the input state half changed. In `drag` that is worst, because the release code never runs.

The fix is to compute everything first (the target, the rotation, the move vector and the duration) and only then touch `Camera.main` or `Input`. I prefer this to a try/finally around the side effects: it avoids mutating state at all on bad input, and the ordering stays readable. Because the switch sections share one scope in C#, I declare `seconds` once in `look` and assign it in `turn` and `drag` instead of redeclaring it. The `drag` case still reads `Input.mousePosition` into `from` first, which has no side effect. I should still check the other commands, like `click`, for the same pattern.

For the map, `GetChild(i)` assumes the map has no other children before the markers and keeps creation order. Using the button that `Button<Navigator>` returns removes that assumption.

Tests should pin three things: a `drag` with a non-numeric coordinate throws and leaves every `Input.held` entry false; a `turn` with a bad duration leaves the camera rotation unchanged; and each map marker carries its own `Image`.